Every test class that plays through the GameStart level has its own copy of the same setup. Each one marks the tutorial as seen, loads the level, waits, presses Play and lets the game run, and each also keeps its own helpers for reading on-screen text, finding the GameManager and waiting on a condition. These copies have drifted apart: one helper asserts on timeout and another returns false. Doc comments also cite issue numbers instead of saying what the class covers. I want one shared, consistent way to start a game and wait on conditions, so the suites read alike and stop diverging.

The player test class currently starts games with its own Begin(calm). It sets "firstPlayNewv2", loads GameStart and, when calm, disables every Ship, every Log that has a collider, and the ObstacleManager and PlatformManager objects. Then it runs 1 s, presses Play and runs 0.2 s. It also has its own Gm property, a Shown(name) reader of tk2dTextMesh.committedText, a Key helper that taps and runs 0.2 s, and a RunUntil that steps at 1/60 s and asserts "timed out" itself. The effects, coin and dock classes each repeat the same start sequence under other names (StartGame, Play), with post-Play waits of 3, 0.5 and 1.2 s. The effects class also repeats Gm, and the dock class repeats Shown and a reflection Set. The coin class's RunUntil returns false on timeout instead of asserting.

The cause is plain duplication. Each suite grew its own preamble, and the copies now disagree on small things, mainly what RunUntil does when time runs out. I'll move these into GameTest. There will be one StartGame(after) that does the shared sequence and returns the GameManager, plus Gm, Text(name), Key, Set and a bool-returning RunUntil. Each class then only passes its own wait after Play: 0.2 here, 0.5 for coins, 3 for effects. The existing wait lengths stay, so the timing the assertions depend on does not shift. The two old RunUntil versions also counted time differently, one by stepped frames and one against Time.time, so I should check that the shared one still respects each timeout these tests pass.

For RunUntil I choose the version that returns a bool rather than the one that asserts. The coin tests already wrap it in Assert.True, and a returned bool also lets a caller use RunUntil as a probe without failing. In this class every call becomes Assert.True(RunUntil(...)). That keeps the failure and makes the wait visible at the call site.

The calm start is the part that can't simply be shared. It disabled the river before Play and before the first second ran. Rather than add a flag to the shared StartGame, I'll keep a local CalmGame that calls StartGame(0.2f) first and then disables the ships, the collider logs and the two managers. The edge case is that ships and platforms now exist for about 1.2 s of play before they are switched off. A ship could reach the start lane in that time, although the player stands on row 0 and doesn't move until a test presses a key. Disabling still happens before any test input, so the emptied river is what each test sees. ShipHit, which wanted the live river, now just calls StartGame(0.2f).

Beyond this file, the other suites drop their local copies and call the shared helpers. The dock class loses its System.Reflection import along with Set. The class summaries should say what each suite covers instead of pointing at an issue number. Anything else that subclasses GameTest and defines its own Gm, Text, Key, Set or RunUntil probably needs a look too, in case a local member hides the shared one or clashes with it.

For testing, the existing assertions are the check. Keys_MoveOneLaneStepPerPress should still land on row 2 at StartY plus two lanes. The riding, sinking, submarine and clock tests should still see exactly one lost life. The timer readings through Text should match what Shown returned, "30" and then "28" after the respawn. Every converted RunUntil must still fail the test when its condition never holds, which the Assert.True wrapper ensures.